In SubForm, the dialog-opening code calls CreateCheckVersion and CreateCityInfo through `this.`, as if they were instance members. They are static factory methods on SubForm, and C# does not allow a static member to be reached through an instance reference. The file therefore fails to compile. These paths must build again with unchanged behaviour: the version-check wrapper for billing, friend and campaign forms, and the city info dialog for the current ship's city, or for null when there is no ship or its state_ is 3.

SubForm declares CreateCityInfo(game.City) as `public static form.SubForm`. The dispatch code in this method calls it, and CreateCheckVersion, as `this.CreateX(...)`. In C# that is error CS0176: a static member cannot be accessed with an instance reference. I haven't confirmed that CreateCheckVersion is static where it is declared, so I still need to check. Because it is invoked the same way and gives the same error, it probably is static too. Other creators such as CreateChatView, CreateShowPrizeTermList and CreateFriendList are instance methods. Calling those through `this` is legal, so I leave them alone.

The smallest fix is to call the static factories without the `this.` qualifier. Qualifying them as SubForm.CreateCheckVersion would also work, but the unqualified form resolves correctly inside the class and stays short. I don't want to make the factories instance methods. CreateCityInfo sits with a group of static creators (CreateBuildInfo, CreateWharfQuest and others), and other callers probably depend on them being static. Turning them back into instance methods would break those callers.

The calls to change are the CreateCheckVersion calls for num -4, -7 and -11 and for TYPE_CAMPAIGN, plus both CreateCityInfo calls. Arguments and branch conditions stay exactly as they are. I should search the rest of the file and the project for other `this.` calls to static SubForm creators, because those would hit the same compile error. Compiling is the main check. After that, a test should confirm three things: num -4 still produces a version-check dialog that wraps a BillingForm(5), TYPE_CAMPAIGN forms are still wrapped, and city info receives null when currentShip_ is null or its state_ is 3.